Several event-history searches and actions give wrong results. In operating-state mode, ticking a command type together with a report type on the box or relay search does not return both kinds of event as expected. Events logged at exactly midnight fall outside day ranges. Deleting an event whose index is above 32767 does not remove it correctly. The scheduled daily print should produce the box, relay and flasher reports in turn, each with its own rows. These paths need to work and need regression tests so that operators' daily reports and searches can be trusted.

In operating-state mode (G_type 1), the box and relay search filters close the command group and open a second group joined by AND. That second group holds the report-type exclusion, and the report branch is appended to it. So a ticked command type and a ticked report type end up in separate AND'd groups and cannot both be satisfied. The fix keeps everything in one group. The exclusion term is AND'd inside the command group, and the report branch is OR'd alongside it. With no command types ticked, the exclusion still keeps every non-report row. The day ranges also start at 00:00:01, so a midnight event is silently dropped. They should start at 00:00:00, and the comments that describe the range have to say the same.

I could rebuild the filter string with separate helpers, but the existing string-building shape is shared by both forms. Removing one parenthesis pair in each form is the smallest consistent fix. For the daily scheduled print, the relay report should be printed from the relay tab. The flow needs to select tabPage_BSL before the relay search, or the print may pick up the wrong list and title.

The tests should pin each behaviour. On the box tab, I tick the setup and first report checkboxes and search. That should give four rows, none of them the control event, which proves the command and report branches are OR'd and control commands stay out. On the relay tab, a setup event and a report event should both come back, with the report first, the same order the earlier box assertion uses. For delete, the removed fixture gets an explicit index of 40000, so any narrowing of the index to a small integer would probably show up as the wrong row surviving.

For the print run, no printer is installed. I hook BeginPrint on the list's print document, record the subtitle and first column, and cancel. Constructing the print form in scheduled mode and showing it should record three prints in order: box with no rows, then relay with the relay event, then flasher with the flasher event. That confirms the tab switch and the per-report lists.